The name-entry sequence checks dialog results against values nested inside the message dialog class and checks the name request against SimDef's response code. Sibling sequences are moving to shared result and response-code definitions. This one should use the same definitions so every sequence compares against a single source.

In phase 101 the sequence casts cmdRequest_.result to an int. It compares that int with (int)SimSeqMessageDialog.ResultType.Yes and No. Yes starts NameRequest and jumps to 200, No returns to 0, and any other result is handled separately. In phase 200 it compares nameRequest_.resCode with SimDef.API_RES_CODE_OK. Equal means success and the stamp animation plays. Greater than the code goes back to input. Anything below it keeps polling. The face-selection sequence is moving to shared definitions, so I am switching this file to SimDialogResult.Yes/No and CommonResCode.SUCCESS to match it.

The risk is in the values, not the names. SimDialogResult.Yes and No must be plain ints, or the explicit cast is still needed. They must also equal what the dialog actually returns. The "greater than" branch depends on ordering, so CommonResCode.SUCCESS has to keep the same value relative to pending and error codes, or polling breaks. A test should drive Yes, No, another result, a pending code, success and an error code through these phases, and confirm each reaches the same phase as before.